After adding, editing, deleting or moving a rule in the CAN mapping grid, the intended row is highlighted but the grid does not treat it as the current row. The current-row marker stays on the first row, the grid does not scroll to the highlighted rule, and a following edit, delete or move can act on a different rule from the one shown. The highlighted rule should be the grid's current row, scrolled into view, so the next action targets it. The merge, split and CAN ID filter grids have the same problem and need the same fix.

After each operation, the mapping handlers rebuild the table and rebind it with `dgvCANRule_Map.DataSource = dv.ToTable()`. They then mark the target with `Rows[n].Cells[0].Selected = true`. That only adds the cell to the selection. Rebinding leaves the grid's current cell at the first row, and setting `Selected` does not move it. The target therefore looks highlighted, but `CurrentCell` and `CurrentRow` still point at row 0, possibly with a second highlight there. The grid also does not scroll down to a rule added at the end of a long table.

I will assign `CurrentCell` to the same cell in every place instead. This moves the current-row marker, makes that cell the selection, and scrolls it into view. I will keep the row index each place already uses: the last row after add, `CANRule_SelRowIndex` after modify, `_upRow` or `iEndIndex` after a move. After delete it is `_selectedRow`, or the new last row when the deleted rule was the last one. Delete already skips an empty table, and that guard has to stay. Setting `CurrentCell` throws if the column is not visible. Only the `DestMsg` columns are hidden here, so column 0 is probably fine, but I should confirm that in every grid. Assigning `CurrentCell` also raises selection and cell-enter events, so I need to check what those handlers write, especially anything that updates `CANRule_SelRowIndex`.

The same pattern exists in the merge, split and STD/EXT ID filter grids, so I will change them together. A test should cover each operation and check that `CurrentRow.Index` equals the expected row. It should also check that exactly one row is selected and that a following Edit or Up acts on that rule. Deleting the last of several rows should land on the new last row. On a table taller than the view, an added rule should end up scrolled into view.